The address-parsing code in the Connectors namespace has misspelled local names. `synergy_adddress` and `adddress_components` carry a triple "d", and the loop variable in the locality matching routine is spelled `localiy`. Related report code has similar problems: `title_heigth`, `retrival`, and opaque names such as `uri2`, `path2` and `ms1`. These misspellings make the code harder to search, read and review, and they tend to get copied into new code. I want the names corrected or made descriptive, with no change to parsing, matching, rendering or file-resolution behaviour.

The address parser builds an `Address` and splits the original address into a `LinkedList<string>` of candidate components. It starts one `Task<Locality>` per component to look for a known locality, then fills `address1`, `address2`, `suburb`, `state`, `country` and `postcode` from the best match. If nothing matches, the whole original string goes into `address1`. Afterwards, defaults from the `DefaultLocality`-style server settings fill any blank suburb, state or country. The helper that does the matching walks `known_localities` with a `foreach`. It compares the trimmed component against the locality name, against "locality plus state" combinations and against "locality plus country", and uses the next one or two linked-list nodes for state and country checks.

Nothing here is functionally wrong. The problem is naming. `synergy_adddress` and `adddress_components` have an extra "d", and the `foreach` variable is `localiy`. Anyone grepping for "address" or "locality" in this method gets partial hits, and the typo in the loop variable sits right next to the correctly spelled `locality` variable used in the outer method. That is confusing when reading across the two. The fix is to spell them `synergy_address`, `address_components` and `locality`.

I am doing a pure rename, not a broader tidy-up. I could also restructure the nested state and country checks, or change the substring splitting. That would mix behavioural risk into what should be a trivially reviewable change. Every use of each identifier has to change together. That covers the declaration, the `Count` and `First` accesses, the `address2` concatenation loop, the postcode assignment, the default-assignment block and the final `return`.

Renaming the loop variable to `locality` needs one check. It must not collide with another `locality` in the same scope. The `locality` variable I can see is in the calling method. In the helper, the `foreach` variable is probably the only local with that name, so the rename should compile. The compiler will flag it if not. The outer method's own `locality` is untouched.

The same cleanup applies to the report files. `title_heigth` becomes `title_height`. `retrival` becomes `retrieval`, including its `out` argument and the `finally` cleanup that deletes the temp file when `delete_after` is set. In the URI resolver, `uri2` becomes `resolved_uri` and `path2` becomes `app_path`. In the preview code, `ms1` becomes `preview_copy`. All of these are locals, so no public surface changes and callers are unaffected. Comments and string literals stay as they are.

The existing behaviour is what a test should pin down, since none of it should move. Several address cases are worth running before and after. One is a multi-line address where the locality and state are separate tokens. Another has "locality state" in one token followed by a country. Another matches on locality and country only. Another matches nothing and falls back to `address1`. Another has a blank state that gets the default. Each should produce the same `Address` fields, including the postcode pulled from after the state name. For the reports, rendering a table title should give the same height, and resolving a missing file or a non-synergy12d URI should return the same URI as before. A clean build is the main guard, because any missed occurrence of an old name fails compilation.